The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`. That name says nothing about what the variable holds, which makes these FNV-style hash routines harder to read and review. The variable should get a descriptive name everywhere, and every hash value must stay exactly the same.

This GetHashCode starts an int at -2128831035, the FNV offset basis. It then folds in i18nName, i18nDescription, locName, locDescription, customAttributes, tiers and name, in that order. For each field it multiplies by 16777619 and XORs in the field's hash, and it returns the final mixed value. The only problem is the accumulator name `num`. The same pattern with the same name appears in many sibling Ebx classes, so I am renaming it to `hash` across all of them instead of fixing this one file. A uniform name keeps the classes consistent.

I am not touching the arithmetic. Field order, the seed, the multiplier, the parentheses and the wrapping overflow all stay as they are, so every hash is identical and dictionary or set behaviour does not change. I am also leaving the existing comments about reference-hashed lists as they are. Any further classes still using `num` probably need the same treatment, and I will search for them. A test could compute GetHashCode for a fixed instance and check it against the value the current code gives.